The test helpers authenticate Ann's device again every time she opens a saved game or a match gets started. This repeats the same setup across many helpers and is easy to forget in new ones. Ann's device should be signed in once, during common test setup, the same way Bob is.

Right now the setup method sets the screen dpi, registers scenes and authenticates bob with Authenticate(done, false). Ann's device gets no authentication there. Instead, Open, BobStarts and AnnDeviceStarts in another test file each call annDevice.Authenticate(done, false) themselves before using SavedGame or TurnBased. That spreads one piece of setup across several helpers. It runs authentication again on every call, and any new helper touching annDevice has to remember to do it too. It also makes the set of authenticated players uneven between bob and annDevice.

I'll move the annDevice authentication into setup, right after bob's, and take the per-helper calls out of Open, BobStarts and AnnDeviceStarts. Setup probably runs before each test, so every test still begins with both devices signed in. I should check that no test signs annDevice out and then relies on a helper to sign it back in. The tests that open saves or create matches as either player should keep passing without any change to their bodies.